In the built store scene, a flick over the item panels does not turn the page, because the drag area never receives NGUI's press and drag events. A swipe should page between items as it does on a device. The test host also needs a way to script a drag.

Right now the scene builder takes the "Drag" child of the panels, adds a PageItem to it and wires it in as the store's dragController. Nothing else goes on that object. NGUI's UICamera sends OnPress and OnDrag only to an object whose collider the touch hits, so that PageItem never hears a flick. I will add a BoxCollider to the Drag object itself rather than to the panels or the root, since a collider that large would probably catch taps meant for the item and ad buttons. The default collider size and how its depth sits against those buttons still need a look.

Alongside this, the host gets a drag command. It presses the named object, sends OnDrag in steps over a few frames, then releases. A test should use it to flick a page and check that the page count label changes, with no errors logged. That command sends its messages straight to the object without a raycast, so it proves PageItem reacts to a flick but not that the collider is hit on a real device.